In NumericVersion's version parsing, the local holding the result of the two-part major.minor match is named as though it were the complete-version match. That makes the branch misleading to read. Clone also keeps an unneeded temporary. Tidy both without changing behaviour.

In setVersion, the branch for a two-part string runs regVersionMinor against the input, but it stores the Match in a variable called matchCompleteVersion. A reader then assumes the full major.minor.patch regex was used, and may expect a patch group to be read. The existing comment warns that this path leaves Patch untouched, so the misleading name sits right next to a subtle behaviour. I'll rename the local to match the regex it holds. Only the name changes: Major and Minor are still parsed from the "major" and "minor" groups inside the same try/catch, and Patch is still left alone.

Clone builds the new NumericVersion from Major, Minor and _patch and returns it through a temporary. Returning it directly is the same behaviour. No test should change. A test that parses "x.y" on an object with a patch already set and checks that the patch is kept would confirm the branch still acts the same.